The rounded-rectangle path builder is cluttered with needless casts. Each corner check converts the `RectangleCorners` value and the flag to `int` before masking, and the arc diameter is cast to `float` even though it is already a float. This makes the drawing code harder to read and review. It should be tidied so the corner tests read as plain flag checks, while every combination of rounded corners draws exactly as it does today.

Right now the path builder works out the arc size as `(float)(r * 2)`. Then, for each of the four corners, it casts both `c` and the `RectangleCorners` member to `int`, masks them, and compares the result with the flag as an `int`. If the flag is set it adds an arc. The comment there already says the enum is handled as bit flags. `r` is used next to other floats such as `x + r` and `y + r`, so it is probably a float already, which would make the outer cast a no-op.

C# lets you apply `&` directly to two values of the same enum type and compare the result with an enum member. So `(c & RectangleCorners.LeftTop) == RectangleCorners.LeftTop` means the same as the int-cast version, and it is clearer. I could use `HasFlag`, but on older runtimes that boxes the value, and this code runs on every path build. Keeping the explicit mask and compare avoids that cost and matches the existing style. I should check that `c` really is declared as `RectangleCorners` and that `r` is a float. If `r` were a double, removing the cast would fail to compile. I'll also confirm the enum members have distinct bit values, though that is unchanged by this edit.

Nothing about the output should change. A test should build paths for no corners, each single corner, and all corners, and check that the point counts or bounds match the old results. The case to watch is where some corners are rounded and others are left square.